The V8 API layer no longer compiles against the updated Brarovo libraries. Among the breakages, queueing a discount card's current state for the cash server fails to build. The code needs to build again, and discount card changes must still reach the update queue unchanged.

Right now the discount card path builds a Brarovo.Data.ByValueSaveOrUpdateEntity with named arguments (requestId, entityType, entityId, serializedEntity). It wraps the converted card in Framework.Data.ByValue<PersistedEntity>, and that name depends on an unqualified Framework namespace resolving. Elsewhere in the project I am already qualifying Framework.Common as Brarovo.Framework.Common and adjusting to renamed types and enum members. So the unqualified Framework probably no longer resolves here either. The constructor's parameter names have probably changed too, which would break the named arguments.

I will pass the arguments by position and fully qualify Brarovo.Framework.Data.ByValue. That avoids depending on parameter names entirely. The risk is that positional arguments depend on order, so I still need to check that the constructor takes request id, object type, entity id and serialized entity in that sequence. A test should confirm that a discount card update enqueues one entity. That entity needs a fresh request id, ObjectType.DiscountCard, the card's Id, and the card's converted current state.